The card-drawing script and the mouse brush script both carry throwaway local variables that only copy a value before it is used once. These include a copied scene, a duplicated tile-data reference, a fort's colour index held aside, and a cell position rebuilt from itself. This clutter makes the code harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

Most spots store a value in a local that is used only once. In drawCard's start-up, the active Scene goes into currScene only so its name can be read into map. In the card handling, data is copied into tileTypeData just to set isProtected to false. In the fort loop, tileTypeData.kingdomIndex is copied into currentFortCol just to pass it to tileMan.ProtectFort. There is also a redundant pair of parentheses around brush.StartCoroutine. In mouseBrush, the cell centre goes through worldTilePosition before being assigned to transform.position. The erase path builds neighborTilePos as a fresh Vector3Int from mouseCellPos's x, y and z, which is an identical copy of a value type. I inline all of these. I keep the names map, data and mouseCellPos because they already say what they hold.

None of this may change behaviour. TileData is probably a class, because the copy and the original are both bound to whatever tileDataDict holds, so writing through data is the same. Even if it were a struct, the existing code would write to a copy, and so would the inlined form. A Vector3Int copy is equal to its source, so HasTile, TryGetValue and ClearTile get the same key. A test should confirm that protecting, fort protection and erasing still act on the same tiles as before.